When a rough turning operation is set up with dwell pullouts and the "EnableTurningInsertPullouts" setting is on, adding the operation to the document should break its feed moves into pieces no longer than the configured maximum cut length, and put a dwell after each full-length piece. Right now that behaviour is missing or untested for new rough turning operations, so long cuts run without the pauses that are meant to clear chips. I want new rough turning operations to get these dwells automatically when the operation is added.

The accessories behaviour is driven by the "EnableTurningInsertPullouts" setting and by technology parameters read through ClCode values. The existing tests check that technologies carry certain codes, such as HasClCode(4515). Nothing I can point to checks what happens to the toolpath of a rough turning operation (technology type 394) that asks for dwell pullouts. In the setup I care about, code 4069 is set to 7 for the dwell mode and code 4072 to 10 for the cut length. The hook that fires when a part operation is added probably needs to walk the toolpath, find feed segments, and split them at that interval. I still need to check where that hook lives and whether it already handles turning.

I want the split done on the toolpath items when the operation is added, not left as a postprocessor concern. This keeps the document as the single source of truth, and the test can see it. A 35-long feed with a limit of 10 should become pieces of 10, 10, 10 and 5. A dwell item (type 212) goes after each full 10, which gives three. No dwell follows the final 5-long remainder, since the tool retracts right after it anyway. Rapid, approach and retract items (24, 27, 26, 25) must pass through untouched. The piece lengths need rounding in the check to get past floating-point noise.

The test disconnects the host first, turns the setting on, and then starts, so the new setting is picked up. It builds the technology by hand with the relevant parameters: turret 1, outside work, step and feed values. It attaches a simple feature chain and a synthetic toolpath, then adds the operation. It then asserts two things: there are exactly three dwell items, and the segment lengths come out in order as 10, 10, 10, 5. That fixes both how many pieces there are and that the remainder lands at the end.